Several methods on this entry class have names that say the wrong thing. Two are named as if they produce CSV, but they return single-line JSON text. One is called a clone, but it builds a fresh JSON object from the current field values. Two others are named after decompressed archives and patched executables, but they only read fields from a JSON node. Anyone reading or calling this class gets misled about what these methods do. I want every method named for what it actually does, with no change in output or behaviour.

The methods I'm looking at are plain serialization helpers. ToCsv calls ToEntryJson and writes the node into a StringBuilder in JSONTextMode.Compact. The comment says the result is single-line compact text, and nothing about it is CSV. ToCsvPatch does the same with ToPatchJson. ToString and ToStringPatch follow the same shape, and ToStringPatch is the only one that writes in JSONTextMode.Indent. All of them store the node in a local called toCsv, which repeats the wrong idea even where the method name is fine.

Clone is the worst fit. It does not copy another node. It creates a new JSONObject and fills it from Operation, RelativePath, Attributes, LastWriting, Size and Hash. Its own summary calls it a builder whose result does not follow later changes to the entry. So it is a second to-JSON builder. HandleDecompressedSafeModeArchive and HandleDecompressedAndPatchedDyldExecutable are the same case on the reading side. Their summaries say they use the per-key pattern of InitializeFromJson: a field changes only when its key is present. They touch no archive and no executable. The meaning of the key strings they and Clone use is unclear to me, and I'm leaving those strings exactly as they are.

My plan is a rename with no change in behaviour. ToCsv and ToCsvPatch become ToEntryJsonString and ToPatchJsonString, which pairs each one with the node builder it wraps. Clone becomes ToEntryJsonB, so it sits next to ToEntryJson as a variant. The two Handle methods become InitializeFromJsonB and InitializeFromJsonC, next to InitializeFromJson. I also rename the toCsv and clonedJson locals to node and json, and ToStringPatch now calls the renamed builder. I considered merging the B and C variants into their base methods. I'm not doing that, because they write and read different keys. Merging would change the JSON the class produces and accepts, and this task is about names only.

Every indent argument, text mode, key and field mapping stays as it is. ToEntryJsonString keeps 8 and 6 in compact mode. ToPatchJsonString keeps 8 and 5. ToString keeps 4 and 4. ToStringPatch keeps 4 and 7 in indented mode. The comment about compact mode not adding line breaks still holds.

What else has to change: these are public methods, and nothing else in the project is being edited alongside this file. I still need to search the project for calls to ToCsv, ToCsvPatch, Clone and the two Handle methods. If any callers exist, they need updating, or the build breaks. "Clone" is a common name, so I'll check each match and make sure it resolves to this class before I touch it.

A test should pin down that nothing moved. ToEntryJsonString and ToPatchJsonString should return the same single-line text the old methods returned for a fixed entry. ToStringPatch should still produce multi-line indented output with the same keys and values. The node from ToEntryJsonB should not change when the entry's fields change later. For InitializeFromJsonB and InitializeFromJsonC, a test should feed a node that lacks some keys and check that those fields keep their earlier values. It should also check that fields whose keys are present take the new values.